The production detail report form no longer lines up with the shared common library the other report screens use. It derives from a separate report base form and calls settings, INI, combo, date and shortcut helpers by names that do not match the common modules. Its Excel list template name also uses a prefix that does not match the template files. I want the form on the common base form and the common modules, with the correct template prefix, so it builds and behaves like its sibling screens and finds its template.

Today ProductionDetailForm inherits BaseReportForm. Its setup code reads settings through ReportSettings: the INI path, program ID and name, operator, exe directory, the field label used to seed m_keyNm, and the permission and active-program calls. It uses IniFileAccess for Com05_IniGet and Com05_PathBuild, ComboBoxHelper for the business-unit combo, DateFormatHelper to turn a "99" day into month end, and ControlDefaults to bind the function keys. The function names themselves (Com05_IniGet, FK01_GetKengen, FK04_SetCombo_Jigyou, Com06_99toDD) already carry their module prefixes. Only the qualifiers and the base class point somewhere else. That is why I read this as a naming and wiring mismatch, not a behaviour change.

My fix is to move the form onto FRM_COM01_001 and qualify each call with the common module its prefix names. ReportSettings becomes FK01, IniFileAccess becomes Com05, ComboBoxHelper becomes FK04, DateFormatHelper becomes Com06 and ControlDefaults becomes CtlDef. I could add thin wrapper modules under the old names that forward to the common ones. That would leave the form untouched, but it would keep a second vocabulary alive that nobody else uses, and anyone searching for FK01 callers would miss this screen. Renaming at the call sites is more direct, and every argument list stays as it is.

The template name also matters. m_ExcelTemplateNm is built from a fixed prefix plus gstrPgID and gstrPgNm. With the old "SeldaFen_ListFmt" prefix the name cannot match the template files, which probably use "FkHb_ListFmt". I'll change the prefix only and keep the ID, underscore, name and ".xlsx" suffix as they are.

The part most likely to break things is that ProductionDetailForm is a partial class spread over several files. Visual Basic needs every Inherits clause on a partial type to agree, so all of them have to move together. That includes the closing/key-handling file and the export file, which qualifies the base as MiteRio.FRM_COM01_001. In the export file there is also a With ExportColumns block. Once those members move to FK12, it is cleaner to drop the With and qualify each reference explicitly. ProcessingDetailForm has the same problem with BaseForm, AppContext and IniFileHelper, so I'm bringing it across in the same pass.

Several behaviours should stay exactly as they are. Window restore still requires a return of 0 and a non-empty value, restores maximized, ignores minimized, and only applies size and position to a normal window. Preview still stays checked unless the stored value is exactly "0". Any remaining references to the old names in other files still need a look, along with whether FK01.gstrKaiRyk is populated before the form's field initializers run. m_keyNm reads it at construction, just as it did through ReportSettings.

To test, the first check is that the whole project compiles with no references to BaseReportForm, ReportSettings, IniFileAccess, ComboBoxHelper, DateFormatHelper or ControlDefaults left. After that, open the form with a saved INI section and confirm the size, position and preview state come back. Close it and confirm the same keys are written. Confirm the default date range still runs from the first of this month to month end, and the function keys respond. Finally, run a report and check that the template resolves to a file starting with "FkHb_ListFmt" followed by the program ID and name.